The flight search freezes the page for up to 20 seconds while it waits for every passenger's travel-standard lookup, because it blocks the renderer thread. The wait should keep the UI responsive. It should keep the same 20-second limit, the same timeout toast, and the same handling of lookups that fail.

Right now the search collects one lookup task per passenger and calls Task.WaitAll with a 20000 ms timeout. That is a synchronous block inside an async Blazor handler. The renderer's thread sits idle for the whole wait, so nothing re-renders. It could probably deadlock too, if a lookup needs that same context to continue. When it times out, the code shows the "未能成功获取所有人员的差旅标准" toast and returns. If a lookup throws, WaitAll rethrows, and the catch below shows the generic message.

I'll combine the tasks with Task.WhenAll and race that against Task.Delay(20000) using Task.WhenAny. If the delay wins, the code shows the same toast and returns. If the lookups win, I await the combined task, so a failed lookup still throws and reaches the existing catch. Sibling pages probably need the same rework. A test should pin down that a slow lookup still ends in the warning and that a failing lookup still ends in the generic message.